The Button Group item code no longer builds. The bare name IExpression is now ambiguous because both the plugin API and the BridaNia model define it, and the parent Button Group's GetVariable now returns the plugin API expression. Each use needs to resolve to the right one.

Separately, a Button Group item's Value should be validated by type. A value with no type, or one that is a list, dictionary or structure, should be reported as invalid, since a Button Group variable cannot hold such kinds. Otherwise invalid items pass silently.

Several places in this descriptor declare locals as plain IExpression: the predefined-value lookup, GetVariableTypeFromParent and GetValueType. They fill them from ButtonGroupDescriptor's GetVariable or from ValueProperty.GetExpression. GetVariable now returns ServiceStudio.PluginAPI.Model.IExpression, and the validation path already casts to BridaNia.Model.IExpression, so the unqualified name no longer resolves to a single type. I will spell out the plugin API type at those three declarations. That matches what GetVariable and GetExpression return and leaves the later uses of DisplayValue and Type unchanged. A using alias would also work, but this file really does use both types, so writing each one out in full keeps each site clear. The radio button code takes the same approach.

For the value check, I am adding a small static predicate over the BridaNia expression, which is what ValidateValueProperty receives. A missing Type fails at once, so the kind is never read from null. Otherwise it rejects TypeKind.List, Dictionary and Structure. It reads the kind by calling TypeKind() on value.Type, while the Button Group drop check reads a TypeKind property. Which accessor the BridaNia type exposes still needs confirming. The wiring into ValidateValueProperty and the exact message go in that method, outside these lines.

One edge case I need to settle: the doc comment ties this check to ButtonGroupDescriptor.CanHandleDrop. That check rejects a null type, List, Structure and EntityReference, but it does not reject Dictionary. The two sets are therefore not the same, and I should decide whether EntityReference also belongs here. Tests should cover an item whose value has no type, one whose value is a list, a dictionary or a structure, and one whose value is a plain basic type, which should raise no message. A build check should also confirm that the descriptor compiles after the GetVariable return type changes.